Two problems in the document generation code. After XML is loaded from a string, the document's root element is not picked up, so later processing has no root to work from. Also, in the digital-signature branch, generated PDFs get the wrong footer content.

In the constructor, when XML comes in as a string, the code calls doc.LoadXml but never assigns root afterwards. Anything that later reads root probably sees a null or stale value, even though doc itself now holds a valid tree. The simplest fix is to set root from doc.DocumentElement right after loading, just after the block that calls doc.LoadXml. Whether the other loading paths already set root still needs a look.

In createGiEvrak1, the branch taken when isDigi is not empty turns on the footer, sets FooterHeight to _SayfaSonuYukseklik, and builds the footer element from txtPaternSS. The footer for this case should come from warz instead, so I pass warz to the HtmlToPdfElement and leave the footer height and the other branches unchanged. I still need to check that warz is filled in before this branch runs. A test should load XML from a string and confirm root is set. A second test should render a document with isDigi set and check that the footer shows the warz content.